When a sheet holds one label per page and its only cell is disabled, printing die-cut sheets does not print the requested copies. The first page is meant to stay blank and each copy should follow on the next pages. Today the job ends before any label is printed.

In the print-page handler, cell indexes run across pages, and a disabled cell prints nothing and shifts later labels on. Whether more pages follow is left entirely to the page handler that the loop calls for each cell it prints. On a one-label sheet with cell 0 disabled, the first page has no enabled cell. The handler is never called and e.HasMorePages keeps its default of false, so printing stops on an empty page. My fix is to set e.HasMorePages to true before the do loop. A page whose cells are all disabled then moves on to the next page. The page handler still decides once it runs, and the comment should say that ToPage still ends the job. That last point needs a look, so the true value cannot leave a job running without end.

For the test, I answer frmPrintSheet by setting DisabledCells on ppcPreview to cell 0 and nudSingle to 2. I arrange to confirm the print dialog, press btnPrint, and then check with pdftotext that "MCC-101" appears exactly twice in the printed PDF. The test class needs AnswerCommonDialog, so I widen it from protected to internal.